Sources stored with forward slashes, such as "C:/Games/Demos/x.adf" or paths coming from non-Windows setups, never count as inside a folder. Folder filters like Demos miss them. A whole-folder match should work whichever separator the path uses, while still rejecting "MyDemos".

Today InFolder looks for "\" + folder + "\" in each of an entry's Sources, using an OrdinalIgnoreCase IndexOf. A source written with forward slashes has no backslashes around the folder name, so the test fails and the entry drops out of the folder view. One fix is to search twice, once with each separator. That still misses mixed paths like "C:\Games/Demos\x.adf", because each neighbour of the folder name can be either character. Turning every '/' into '\' before the search handles both pure and mixed forms and keeps the one backslash-bounded pattern. The case-insensitive compare and the whole-directory rule stay as they are.

The related code that trims separators in other places gets the same treatment, so that '/' is trimmed wherever '\' is, while its prefix checks append Path.DirectorySeparatorChar. A test should check that "C:/Games/Demos/x.adf" and a mixed-separator path match "Demos", and that "C:/MyDemos/x.adf" does not.